In ClrTypeDocumentBuilder, the injected ITextCache is stored in a field and a constructor parameter both called "scriptCreator". The name wrongly suggests the object creates scripts, which misleads readers. The name should match the dependency's role so the code reads clearly, with no change in behavior.

The builder takes an ITextCache in its constructor, stores it in a private field, and later passes that field to ModelBuilderUtils.AddSqlScriptProperty along with the container, connection support, the type and the type model. Both the field and the parameter are named "scriptCreator". That name probably dates from an earlier dependency; it no longer describes what is actually injected. I'll rename both to "textCache" so each name matches its type and the purpose is obvious where it is passed to AddSqlScriptProperty.

The field is private, and the parameter name probably matters only to named-argument callers or reflection-based wiring, so I should still check whether any DI registration or call site binds by parameter name. Inside this class the only uses are the constructor assignment and the AddSqlScriptProperty call, and both need updating. I'm keeping the NoInlining attribute and the constructor signature's types as they are. This is a pure rename, so existing tests covering the SQL script property should keep passing without changes.